When a level ends, the money-change sound sometimes plays even though no level-end sound object is active for that level. It should play only when an active level-end sound object exists and is on screen, so players don't hear a stray cue.

SoundEndLevel walks EntranceManager._instance.allLevelEndSound and, for an object that is active in the hierarchy, probably records it in soundTest and its position in vector3Test. The play check afterwards only asks whether vector3Test is inside the main camera and whether GlobalData allows sound. It never asks whether this call found anything. Because the controller is a singleton, both fields keep their values between calls. If no object is active, the check runs against whatever position was left from an earlier level, or against the default position, and the sound can fire.

I'll clear soundTest at the start of each call and make the play condition require it to be non-null. Resetting only vector3Test would not work, because a zeroed vector can still fall inside the camera view. I still need to check what the loop does when several objects are active. A test should call SoundEndLevel once with an active visible object, then again with none active, and confirm the second call plays nothing.